The test methods in GameTests carry numeric prefixes like J1_, J2_ up to J15_ in front of otherwise descriptive names. The prefixes look like an ordering or numbering scheme, but xUnit does not run Facts in name order, and several tests share a prefix (two start with J2_). The numbers add noise to test runner output and make the names harder to read. Each test should be named only by the behaviour it checks, with the assertions and bodies left exactly as they are.

Right now every Fact in GameTests has a name made of a "J" number, an underscore, and a sentence describing the behaviour, for example J7_HudCountsTimeAndScoreWithTheOtherPanelsHidden or J13_InterstitialObjectAsksWhenEnabledAndAtStartWhenSet. The descriptive part is what carries the meaning. The prefix is unclear at best. It suggests a sequence, but xUnit does not order Facts by name, and FirstRunDefaultsAndSavedProgressComeBackAfterRestart and AllLevelsUnlocksEveryWorldAndDeleteSaveDataWipesTheSave both start with J2_, so it is not even a unique index.

The need is cosmetic, but it is real. Runner output and failure reports lead with the number, which a reader has to look past. Anyone adding a test has to guess which number to use, or whether to reuse one as J2 does. Without the prefix, each name stands on its own as a statement of what the game should do.

I could renumber the tests so each gets a unique index, or add an explicit ordering attribute. Both would keep a concept that nothing depends on. From the bodies, each test builds its own state through play, output and Host.start, and the class is IDisposable, so isolation probably does not rely on ordering. I still need to check what the fixture and Dispose actually reset before I rely on that. Dropping the prefix is the smallest change that removes the noise. I keep the descriptive sentence exactly as written, so nothing about intent is lost.

One thing to check is name collisions. Once the prefixes are gone, the two tests that share J2_ still have different remaining names, and all sixteen stay distinct, so the class still compiles. I also need to look for anything else that refers to these names, such as a runner filter, a CI configuration or documentation that selects tests by "J" number. A change to one file cannot update those. Reflection or a string elsewhere that matches a method name is less likely, but it is worth a quick search.

The method bodies do not change. The play scripts, the Assert.StartsWith, Assert.Contains and Assert.Equal checks, the Regex match counts, and the Host.start(allLevels: true) calls all stay the same, so behaviour coverage is identical. This only renames methods.

No new test is needed, since nothing about runtime behaviour changes. The check is that the suite still builds and that the same sixteen Facts are discovered and pass under their new names. If a discovered test count turns up anywhere in reporting, it should stay the same.